Callers of the chip service's value-format enum use other words for the same formats: "native" or "undefined" for raw chip values, "decimal" for converted values, "literal" or "enum" for enumeration names. They currently have to map these by hand. Those names should work directly and mean exactly the existing three formats, with no new formats.

The enum has three formats marked with `[EnumMember]`: Primitive, Converted and Enumeration. The effects engine and other callers speak of native or undefined values, decimal values and literal or enum values. Adding new members with their own values would create formats the chip service does not handle. So I will add alias members that reuse the existing values: Undefined and Native equal Primitive, Decimal equals Converted, Enum and Literal equal Enumeration. I will leave the aliases without `[EnumMember]` so the data contract still lists only the original three. Doc comments will say what each alias except Enum means, including that Undefined is the default raw form.

Some edge cases need checking. `ToString` on an aliased value may return either name, so any code that logs or compares by name needs a look. `Enum.TryParse` will now accept the alias names, which is probably what the attribute-parsing helpers want. The member name Enum may read confusingly next to `System.Enum`, though it compiles. A test should confirm that each alias equals its target value, that parsing an alias name gives the original value, and that serializing Primitive still produces the same name on the wire.